The Exchange restore check that confirms the chosen folder is the Exchange backup set hardcodes the backslash when it extracts the folder's last name. That breaks wherever the platform uses a different separator. It should follow the platform's separator, like the other backup screens.

When the user picks a folder, the code takes the text from the last backslash in strGetDBFolderPath to the end. It trims backslashes and compares the result with ELMERAIDRIVEEXCHBACKUPSET. If they differ, it shows MSG_EXCH_SELECTEXCHBKPFLDR_RESTORE and asks again. The literal '\\' ties this to Windows paths. The Oracle folder check, the SystemState check and the SQL Server dump name check are moving to Path.DirectorySeparatorChar. The process launchers already map '\\' to that separator. This check should match them.

I keep the same Substring-then-Trim form and only swap the separator, both in LastIndexOf and in the Trim array. That keeps the documented behaviour: a path ending in a separator still gives an empty name, and the prompt repeats. On Windows the separator is '\\', so nothing changes there. A path with no separator at all makes LastIndexOf return -1, which this change does not address and still needs a look. A test should pin down three cases: a path ending in the expected set name is accepted, a different last segment shows the message, and a trailing separator prompts again.